When the cycle mode changes and the quick bar updates, the line under the previously active button is often not erased. The old indicator stays beside the new one, so both modes look selected. Switching between continuous and cycle should leave only the active button underlined.

Right now this handler picks ctrlCur from the current cycle state, either _cmdCont or _cmdCycle. It then sets _prevCtrl from _GetActiveButton() and hands both to _DrawLineAndErasePrev. The trouble is that the controller already holds the new cycle at this point. _GetActiveButton probably reads that same state, so it returns the new button rather than the old one. Then _DrawLineAndErasePrev erases the line under the button it just draws on, and the stale line is never removed.

With only two buttons, the previous one is just whichever of _cmdCont and _cmdCycle is not ctrlCur, so I derive _prevCtrl that way. I don't try to read the old state earlier, and I don't cache it separately. I still need to check what ctrlCur is for cycle values other than the two shown here, since that decides which button gets erased. A test should switch modes both ways and check that only the active button keeps its line.